When a teacher opens the details of a pupil who has no saved progress yet, the panel does not show that pupil's name and classroom, and the stat fields may keep values from another pupil. The panel should always show who the pupil is, with a clear " - " for each missing figure.

Right now, if `_student.activityResult.logUnity` is null or empty, the method calls `GetStudentInfo(_teacherControls)` and returns before `nameTMP` and `classTMP` are set. So for a pupil without progress, the header probably keeps whatever the previous pupil left there, and the star and city fields are left to `GetStudentInfo`. The early exit is meant to skip the figures, but it also skips the header. It should skip only the figures.

I'll move the empty-log check after the name and class assignments. I'll also drop the `GetStudentInfo` call and write " - " into `futbolStarsTMP`, `cocinaStarsTMP`, `hackingStarsTMP` and `levelCityTMP` myself, so each field says plainly that there is no data. It won't depend on earlier state. The name split still throws on a null name, which I'm leaving as is. The teacher test should press a pupil with no saved progress and check the full name "Núria Roig Camps" and class "5è B", as well as " - " for football stars and city level.